The settings property for the sounds directory path reads and writes the release channel value. Setting a sounds folder therefore overwrites the release channel, and reading it returns the channel instead. The sounds directory should be stored independently so neither setting clobbers the other.

The settings class keeps several private backing fields next to public properties such as AlwaysShowEncoderPage. The property further below it that is meant to hold the sounds directory path has a getter returning this.releaseChannel and a setter assigning to it. This is probably a copy-paste slip from the release channel property. The effect is that the two settings share one value: whichever is written last wins. No field for the sounds path exists yet. The cleanest fix is a dedicated private String soundsDirectoryPath, declared with the other fields, with the property's get and set pointed at it. Reusing releaseChannel under a clearer name would not work, because the two values really are separate.

I still need to check that the release channel has its own correctly wired property. I also need to check how these settings are saved and loaded. Any stored files written while the bug was live may hold a channel value where a path is expected, or the reverse. A test should set the sounds path and the release channel to different values, then assert that each reads back unchanged.